The ad button state component throws when no ADManager exists, for example in tests or scenes without ads. The button should fall back to the no-ad state instead of crashing. That keeps the UI working wherever the ad manager is absent.

Right now the state choice puts the guide first, then an explicit IsVideoReady override when one is set. Otherwise it calls ADManager.Instance.IsRewardedVideoReady() directly. When ADManager.Instance is null, that call throws a null reference and the button never gets activated. The simplest fix is to treat a missing ADManager as "no video ready". I'll guard the call with a null check inside the same conditional, so the fallback is BtnState.NoAD. I'll also extend the comment to say so. The guide and override branches stay as they are, so guiding still wins and the override still applies without a manager.

I'd rather not make ADManager lazily create itself here, because that would pull ad initialisation into UI code. A test should pin down that with no ADManager instance and no guide or override, the NoAD button is activated. The buttons dictionary still throws if the button for a state is missing. That is a separate matter, probably worth a look in how the component is set up.